When the cloud refuses a file because the storage quota is used up, the user only gets the generic sync-error alert, or none that names the real cause. The app should raise the same bottom-right alert, naming the file and saying that cloud storage is full.

The alert class already has a method that takes the owner form, a CloudActivityLogItem and an offset Point. It stores them, anchors the alert at AlertFormLocation.BottomRight, and shows Resources.ErrorCaption with Messages.SyncErrorWithFile, the file's Fullname and Resources.ClickToProceed. A quota rejection needs the same look and the same click-to-proceed behaviour, but the text has to be Messages.CloudStorageFull. I'll add a parallel method rather than pass a message parameter into the existing one, so current callers stay untouched. That means making sure the CloudStorageFull resource exists, and probably adding a using for CommonControls.Forms.UserControls.

The same trap applies here as in the existing method: CloudActivityLogItem.File must not be null, or building the message throws. The code that detects the quota refusal still needs a look so that it calls the new method. A test should check that the caption is ErrorCaption, that the body contains the CloudStorageFull text and the file's full name, and that the alert sits bottom-right with the given offset.